The REST client that reads order data from Billbee needs to match the plugin's renamed shared vocabulary. The rest of the plugin now refers to the Billbee REST base address, the user agent, log directions and the log service's arguments by newer names. This client still uses the old ones, so the plugin no longer builds. The wanted outcome is that the client's outbound GET calls reach the same REST base address and send the same user agent. They should also still be logged as outbound, with their HTTP status and duration, and always be recorded.

Today BillbeeRestClient sets its user agent from BillbeeApiClient.UserAgent and builds each GET request from BillbeeIntegrationDefaults.AppApiBaseUrl plus the path. When a call finishes, it writes a log entry with BillbeeLogDirection.Out and passes the status as statusCode and force: true to _logService.LogAsync. The controller calls LogAsync with httpStatus, and the order state service uses BillbeeLogDirection.Outbound, so the log service's parameters and the direction enum have probably been renamed. The new action result also has an IsChange flag, described as keeping an entry under the default log mode, which points to that being the new name for force. If so, the old names here no longer compile.

I want a plain rename with no behaviour change. The request URL and the logged "GET ..." line both switch to BillbeeIntegrationDefaults.RestApiBaseUrl, so the logged address keeps matching the address actually called. The user agent comes from BillbeeIntegrationDefaults.UserAgent, which probably puts that constant next to the other defaults. BillbeeApiClient.ApiKeyHeader and AuthorizationHeader still live on BillbeeApiClient, and I leave them alone. I keep isChange: true so this entry is still always written, the same as force: true did. I still need to check that RestApiBaseUrl holds the value AppApiBaseUrl held, and that isChange in the log service really means "keep regardless of log mode".

The success test stays as it is, with Information or Warning chosen from the response. A test should pin down that a GET goes to RestApiBaseUrl plus the path and carries the user agent. It should also check that one Outbound entry is logged with the response status, the duration and isChange set to true.